Pipe configurations don't survive a save and reload when a value is empty or is exactly "=", "," or "}". When written back out, such a value is misread as syntax. Quoted text should always be read as a key or value. Serialized values that would otherwise be misread should be written so that reloading gives the same configuration.

In the PipeConfigure state, the parser switches on itemString. Cases such as "" and "=" act as structural tokens, and "}" probably does too. A quoted item whose text happens to be one of those tokens falls into the same case, so a quoted "}" or "" is taken as syntax rather than data. outputPipeExpected seems to be the flag that tells me the current item came from quoted text. When it is set, I switch on null instead, so no token case matches and the item drops into the key/value handling. That is smaller than restructuring the switch. I still need to check that the default branch handles null-switched quoted items properly, including empty strings.

On the writing side, the loop that builds config emits skey and sval unquoted. I wrap sval in quotes whenever it is "", "=", "," or "}". Keys may have the same problem. A round-trip test should save and reload a pipe holding each of those values and get identical results.